The tile spawner spawns only once per level, when the level's requirements are hidden. After a stage transition finishes, the next stage's spawning points get refreshed but stay empty, so the new stage starts with no balls. The spawner should also spawn at the new stage's waiting points once each stage transition is over, and a test should cover this.

Today the spawner subscribes three listeners: OnLevelEnding for LevelEndSequence, OnLevelRequirementsHidden, and RefreshSpawningPointsWhenStageTransitionFinished. OnStop removes the same three. After a stage transition the refresh swaps in the new stage's points, but nothing triggers a spawn, so those points wait forever. I'll add a second handler on OnStageTransitionFinished, TriggerWhenStageTransitionFinished, and keep the refresh handler as it is. The refresh has to be subscribed first so the trigger already sees the new points. I'd rather do that than fold spawning into the refresh, because the refresh also runs during start-up, before the requirements are hidden. I also need to remove the new handler in OnStop, and the comment about the listeners matching should now say four.

In the existing test, I'll extend rather than duplicate. After the first spawn on requirements hidden, I create a "Stage2" point, raise OnStageTransitionFinished(null), run OnPostUpdate, and check that spawned holds first and then next. This pins down that the occupied first point gets no second ball and that the new stage's point gets exactly one. I'll rename the test and update the class summary to match.